The readout text helper no longer builds. It still refers to readout stats, flight situations and solar-sail conditions by names the enums no longer use: EngineState, SunPush, TimeDilation, FlightSituation.Independent, SolarSail.Condition.NeedsVacuum and others. It also carries a using directive it does not appear to need. I want it brought in line with the current enum names so the HUD compiles again. Every row, change key and tone must come out exactly as before: same labels, same hiding rules, same warning colours. This is a naming catch-up, not a behaviour change.

ReadoutText matches on ReadoutStat in four places. IsSlowChanging is the first. The second computes a long change key per stat, where Hidden means the row is not shown. The third formats the row string, and Tone picks the warning colour. Several case labels still use old member names: EngineState, SunPush, FuelPercent, ApoapsisAltitude, PeriapsisAltitude, OrbitalPeriod, CurrentBody, PowerStress, ReentryHeat, PartCount, TimeWarp, MissionClock, TimeDilation, ShipElapsed, GalaxyElapsed, SlingshotWarning, FrameRate and WorldObjects. The key logic also tests FlightSituation.Independent. The sail row matches on SolarSail.Condition.NeedsVacuum, NoLight and Shaded. DeckReadoutText already uses ReadoutStat.Periapsis, Gamma, ShipClock, UniverseClock and Objects. So the enum has moved on, and this file is probably one of several left behind.

The fix is a straight rename of each label to its current member. EngineState becomes Throttle and SunPush becomes Sail. FuelPercent becomes Fuel. The orbit stats become Apoapsis, Periapsis and Period. CurrentBody, PowerStress, ReentryHeat and PartCount become Body, Power, Heat and Parts. TimeWarp and MissionClock become Warp and Clock. The three interstellar stats become Gamma, ShipClock and UniverseClock. SlingshotWarning becomes StopWarning, FrameRate becomes Fps and WorldObjects becomes Objects. Independent becomes FlightSituation.Astronaut. The sail conditions become InAir, Dark and Shadow, and Stowed and EdgeOn stay as they are. I prefer this to adding aliases or a mapping layer. Aliases would keep two vocabularies alive, and the other HUD file is being moved to the same names in the same pass. The GarleZa.Foundation using can go if nothing in the file needs it. I'll let the compiler confirm that.

The danger is that every switch has a default that returns Hidden, an empty string or Normal. A label that compiles but points at the wrong member would quietly hide a row or swap one row's text for another's. So I check each pairing against its body. Throttle keeps the THR text and the -1 key for engine off. StopWarning keeps "TOO FAST TO STOP" and its Warn tone. UniverseClock keeps the GALAXY label and UniverseElapsedSeconds. Astronaut is the situation that should hide throttle, heat and parts, the same role Independent had.

The sail key packs the condition into four bits and assumes every value is below 16. Renaming members should not change their numbers, but I should confirm that the Condition enum was not reordered or extended. The sail text maps Dark plus TooFastForStarlight to the too-fast message and falls through to the force for anything unlisted, and that should stay so. The Body key still hashes the body name, so it still must never be stored across runs.

Other code probably needs the same treatment. DeckReadoutText is being updated in parallel, with its stale OrbitalPeriod, Arrival, FrameRate and sail condition names. Any catalogue, settings or layout code that lists ReadoutStat members by name still needs a look. So does saved HUD configuration, if it stores stat names as strings.

Tests should pin down that every renamed stat still produces a non-Hidden key and a non-empty row for a suitable sample. They should check that Throttle, Heat and Parts are hidden when the situation is Astronaut. They should check that IsSlowChanging is true exactly for Gamma, ShipClock and UniverseClock. They should check that each sail condition yields its expected text, including the too-fast variant of Dark. And they should check that the Fuel, Power, Heat, StopWarning and Fps tones hit Danger, Warn and Good at the same thresholds as before.